On the dashboard list screens, switching tabs while a load is running still shows the old tab's data: the Stores rows can appear under the Products tab, and the chart can show the wrong data too. When the network fails, the spinner just stops. The user sees no error, and the "Updated" label changes as if the load had worked. A failure while the filter's dealer list loads should not leave that list stuck either. The user should always see the tab they chose, get a Connection Error they can dismiss, and be able to pull to refresh.

Today RefreshData starts a task that reads selectedTab only when it runs. Once it has started, a tab change during the load is recorded but starts no new load; the comment says the running load "finishes with whichever set of data it was fetching". So the rows that arrive belong to the tab the user left, and they are shown under the tab now selected. The continuation runs even when the fetch threw, which keeps the spinner from sticking. But it never looks at task.Exception, so the failure is swallowed and the "Updated" label is rewritten as if the data were fresh. It also touches _swipeRefreshLayout even if the fragment has been detached by then.

I will capture the tab in a local when the load starts and compare it with selectedTab in the continuation. If they differ, I clear _tableData, call RefreshData again for the chosen tab and notify the adapter. Another option the code suggests is to cancel the running task at the tab switch and start a new one there. But the switch handler deliberately avoids starting a second load while _isReloadingData is set. Doing the swap at the end keeps one load running at a time, and it keeps the existing guard meaningful. I will update that comment so it describes the new behaviour. When task.Exception is set, I pass its InnerException to ExceptionHandler.HandleException and leave the timestamp label alone. I will add an IsAdded check before any view is touched, so a load that ends after the user has left does not hit a dead view.

There are a few edge cases. The user may switch tabs more than once during one load; the reload always uses the current selectedTab, so it catches up. A load that both failed and belongs to a stale tab just reloads and shows no error, which seems right, because the user no longer cares about that tab. The chart view has its own tab layout, and the detail screens and the filter's dealer list have their own loaders. Those probably need the same treatment, both the stale-tab swap and surfacing errors while clearing "Loading list...". I still need to look at each of them.

The tests need a way to make the server hold its answers long enough to switch tabs mid-load. Locking the app's seed does that. While it is held, the device's idle wait has to be short, otherwise every step would block for the full 30 seconds, so a small helper sets the wait to one second and restores 30 seconds in a finally block.

One test opens a list, switches to the Products tab while the server waits, and asserts that the Products rows appear with an "Updated:" label. It then does the same in the chart, switching to Stores, and asserts on the top-five pie. A second test goes offline for one tap on each kind of screen. It expects the Connection Error dialog, dismisses it with the neutral button, and asserts that a pull on swipeRefreshLayout then loads. The existing filter test gains an offline pass over two rows, asserting that "Loading list..." is gone after the dismissal and that the dealer group dialog still opens afterwards.